The version 2 payroll set-up repositories in the adapter need to expose superannuation funds and employment classifications as proper Version2 contract types. Reading and saving these records, and the query helpers behind them, should compile and resolve to the right Version2 types.

The query helper file (the Repository Query Helper Ex base) imports VALNEVIK.AccountRight.API.Core.Exceptions, but as far as I can tell nothing in it uses that namespace, so I drop the import. It also has no short way to refer to Version2 contract types. Once PayrollSuperannuationFund and PayrollEmploymentClassification exist as contract classes in VALNEVIK.AccountRight.API.Version2.Contracts, a bare name like PayrollSuperannuationFund can clash with the adapter's own namespace pieces. That is probably why the command helper is moving out of its separate PayrollSuperannuationFund sub-namespace into Version2.

I add a Contracts alias at file level, as the sibling helpers do. Inside the namespace I add a Version2 alias, because Version2 alone would otherwise resolve to the adapter's own VALNEVIK.AccountRight.API.Adapter.Version2. The tests should pin down that reading payroll categories, saving wage categories, and reading funds and classifications all work through the resolved repositories.